On machines whose locale uses a decimal comma, recipe block settings with fractional numbers are misread, for example a symbiotic offset like "0.5/1.2" or a dialogue delay. Values come out wrong or parsing throws, which breaks symptom placement and dialogue timing. Recipe numbers should be read the same way on every system, whatever the user's regional settings.

The recipe parser in this partial of BlockManager splits each block's key/value settings and converts some of them with float.Parse. That covers the two parts of "offset" split on '/', which fill symbioticOffset, and the "delay" value, which fills dialogueStartDelay. float.Parse with no culture uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, "1.5" either fails or is read as a different number. Recipe text is data written with a dot, so the fix is to pass CultureInfo.InvariantCulture at these call sites. Changing the thread culture globally at startup is another option, but it would also change how numbers are shown to users, so it is worse.

The int.Parse calls for target and order take plain integers. I'll leave them alone. The same bare float.Parse pattern shows up elsewhere: the pause time for PauseBlock, symptom rotations and offsets, decal data, and patient hue. Those call sites need the same treatment. A test should set CurrentCulture to one with a comma decimal separator, load a recipe that has a dotted offset and a pause value such as 1.5, and check that it runs as it does under the invariant culture.